The coefficient dialog for the column-base connection (namespace REX.DSteelConnColumnB.Resources.Dialogs) wraps every access to its two edit boxes, nCoeffEditBox and KEditBox, in an explicit cast to REXEditBox. Each time the dialog shows, hides, enables or disables one of these boxes, it casts first and then sets OnDisableAction or Enabled. The casts add noise to short handlers and make the intent harder to read. I want this code to read plainly while the dialog behaves exactly as it does now.

In this dialog, the nCoeffEditBox and KEditBox fields get their OnDisableAction and Enabled set in several places. These are the initialisation switch, the handler tied to ManulRadioButton, the CoeffsK_1_5, CoeffKAutomatic and CoeffKManual radio button handlers, and the block just above the CalcTypesCoeffK switch. Every one of these writes first casts the field to REXEditBox. The logic follows one pattern throughout. The manual choice sets EOnDisable.REX_UNIT_OBJECT_ON_DISABLE_CLEAR and enables the box. Every other choice sets EOnDisable.Hidden and disables it.

The casts give nothing if the fields are already declared as REXEditBox. That is probably the case, because the dialog's designer-generated part normally declares the controls with their concrete type. If so, every cast is an identity cast. It costs readability and does nothing at runtime. I still need to confirm the field declarations before I drop the casts. If a field were declared as a base type such as Control, then OnDisableAction would not exist on it. Enabled would still compile but might resolve to a different member. The compiler will catch the first case. The second only matters if REXEditBox hides Enabled with its own new member. If the field's static type is REXEditBox, the same member is chosen with or without the cast.

I am choosing to remove the casts outright and access the fields directly. I considered keeping the behaviour but moving the repeated pairs of assignments into a small helper that takes the box and an enabled flag. That would be a larger change. It would also mix a behavioural refactor into a cleanup whose only aim is readability. It would also touch the local EOnDisable variables, which I am leaving as they are. The rewrite stays mechanical, so each line still maps one-to-one to what it was.

Order matters, and I keep it the same. OnDisableAction is assigned before Enabled in every branch. That order probably matters, because the disable action has to be in place when the control reacts to being disabled, for example by clearing or hiding its content. The branches that toggle ManulRadioButton.Checked, and the radio buttons set inside the CalcTypesCoeffK switch, stay as they are. Those assignments can fire the CheckedChanged handlers re-entrantly. Nothing about that flow changes, because only the expression used to reach the field is different.

No other file needs to change if the field types are what I expect. The casts on sender to RadioButton in the handlers must stay, because sender is typed as object. Those are real downcasts and not the redundant kind I am removing.

A test should check the same outcomes the dialog shows today. With each CalcTypesCoeffK value loaded, KEditBox is enabled only for coeff_K_manual, using the clear-on-disable action. For coeff_K_1_5 and coeff_K_auto it is disabled and hidden. Toggling ManulRadioButton should enable and disable nCoeffEditBox the same way. Selecting each K radio button should leave KEditBox in the matching state. A clean build is the main check for the type assumption.